When AS_ApplyUpdates times out waiting for the server's reply, the client reconnects and sends the same delta again. The server may already have applied the first one, so a slow reply can lead to the updates being written twice. A timeout on AS_ApplyUpdates should reach the caller as an error and never resend the delta. Reconnecting on a timeout is still fine. Set_Appserver should also release the channel it replaces rather than leaving it open.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer and then calls com.AS_ApplyUpdates again with the same arguments. A timeout only tells us the reply came late. It does not tell us the server skipped the work. If the delta was applied, the retry inserts the rows a second time. The doc comment describes both communication and timeout failures as triggering a reconnect and a retry. For this operation, that retry on timeout is the bug.

My plan is to keep the InicializaServer call in the timeout branch so the next call gets a fresh channel. After it, I throw a COMException built from the exception's type name plus Message, with a comment explaining why the delta is not resent. The CommunicationException path keeps its one retry, and I reword the doc comment to say that only communication failures are retried. Timing out here is a real failure for the caller, so I'd rather surface it than swallow it. Set_Appserver currently replaces the channel without closing the old one. Since the timeout path recreates the channel, I have Set_Appserver call Dispose first so the previous channel is released, and update its summary to match.

The test needs a server that applies the delta and then answers late. I'll subclass KBiCarpeServer.KBiCarpeServicio, implement IKBiCarpeWCF.AS_ApplyUpdates explicitly, and sleep for 2 seconds after delegating. Next I host it on a NetTcpBinding endpoint, create a table, and use reflection on the private com field to cut OperationTimeout to 1 second. The test then asserts that the call throws a COMException whose message contains "El tiempo de inactividad", and that the table holds exactly one row. A second row would mean the delta was sent again.